When the application runs under Mono on Linux, the "Visualiser" button does not open the generated XML file in the desktop's default viewer, even though the file exists. Users on Linux should be able to view the XML the same way Windows users already can.

Right now btnVisualiser_Click checks that strCheminXML exists and then calls Process.Start with the document path, relying on shell execute to find the associated program. That works on Windows. Under Mono on Unix, shell execute apparently does not pass a document to the desktop's opener, so clicking the button does nothing useful. A missing file still shows the message, and an empty path still does nothing.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and launch xdg-open with the path as its argument. I'll wrap the path in double quotes so paths containing spaces stay a single argument. A path that contains a double quote itself would still break, but that seems unlikely for this file. The Windows branch keeps the existing Process.Start call. The doc comment should say "the desktop" instead of "Windows". One thing I can't fix here: if xdg-open is not installed, Process.Start will probably throw, so I need to check what the surrounding code does with that exception. A test should confirm that a path containing spaces opens on Linux and that the Windows behaviour is unchanged.